The summary window's Loaded handler is still called ClinicalAssessment_Loaded, which is misleading now that this view is about sports performance. Elsewhere in the report and chart code there is small clutter: temporaries that only get copied once, a local named like a type, redundant casts and semicolons, an unused Random, and variables cleared at the end of a loop body. I'd like this tidied so the code reads honestly, with no change in behaviour.

In the constructor, the code hooks this.Loaded to ClinicalAssessment_Loaded. That handler only calls Summary_Click(null, null), so renaming it to SportsPerformance_Loaded changes nothing at runtime. I still need to search the project for other references to the old name, probably none. In the max-amplitude loop, trendSlope and trendIntercept exist only to be copied into maxAmpSlope and maxAmpIntercept, so I'll assign from trendline.Slope and trendline.Intercept directly. In the Performance Indices block, the local PerformanceIndexChart reads like a type name. I'll call it indexChart instead. The FontSize, Width and Height settings, the RootVisual assignment and the Save to MUAP_PerformanceIndexImagePath stay exactly as they are.

The related cleanups in the other files are the same kind of work. I drop `as Visual` casts, since an SfChart is already a Visual, and an unneeded ToString on a string key. I remove a float cast on a 6.0f literal, a doubled semicolon and an unused Random. I also drop the clearing of name and path at the end of the loop, because they are redeclared on each pass. The local sfCHart becomes chart. None of this should change behaviour. The best check is to regenerate a report before and after and confirm that the same image files come out at the same sizes and paths, and that the summary still fills in automatically when the window loads.